The basic network settings wizard covers only part of what a DDP device can be told about its addressing. Users can set the IPv4 address, mask, gateway and DNS servers, and on v2 devices an IPv6 address and prefix. They cannot turn IPv4 or IPv6 off, choose whether the device uses the DNS servers they enter, pick DHCPv6 over a static IPv6 address, or give an IPv6 gateway and IPv6 DNS servers. Also, IPv6 settings reach the device only when an address is typed in. The IPv6 tab should apply whatever it holds, and its new fields should be checked like the existing ones.

Today BasicConfigParam holds the IPv4 settings as text (DeviceIPv4, SubnetMask, DefaultGateway, PrimaryDNS, SecondaryDNS), a DHCP code, and an IPv6 address with a prefix that defaults to "64". The class comment says DDP v2 devices get SetIPV6Address only when IPv6Address is given, and the sender follows that: the third step runs only when the address is non-empty. IPv4Settings builds 21 bytes, a DHCP byte and five four-byte addresses. IPv6Settings builds 17, the address and a prefix byte.

The device messages have more fields than that. IPv4 has a "use these DNS servers" flag (dnsv4enable), which a DDP v1 device also reports in its discovery reply, and an IPv4-enable flag. IPv6 has an enable flag, DHCPv6, a gateway, a DNSv6 flag and two DNSv6 servers. I am adding properties for each, in the same style as the others: a backing field plus OnPropertyChanged with the property's own name so the page can bind to it. IPv4Enable and IPv6Enable start true. The existing behaviour treats both protocols as on, and a wizard that switched a device off by default would be dangerous. The other booleans start false and the new strings start null.

The condition for sending SetIPV6Address has to widen. If a user picks DHCPv6, turns IPv6 off, or enables custom IPv6 DNS without typing an address, the device still has to be told. So the sender should also run the step when DHCPv6 is set, when IPv6Enable is false, or when SpecifyCustomizedDNSv6 is set. The class summary will say the same. A gateway or DNSv6 text entered with none of those set still does not trigger the step, and I accept that for now. Because the address may now be empty, IPv6Settings can no longer call MyIPAddress.Parse on it directly. Empty text has to become :: (a helper for that), and the prefix has to be read with TryParse, not byte.Parse. The buffers grow to 23 bytes for IPv4 and 68 for IPv6, and their comments should list the fields in order.

For validation, the indexer gains cases for IPv6Gateway, PrimaryDNSv6 and SecondaryDNSv6. Each uses IsAddress with InterNetworkV6 and allows empty, like IPv6Address, and reports the existing "InputError_IPv6" key. The Error property's column list must include the three new names or their messages never surface. The IPv6Prefix rule stays as it is: it applies only when an address is present. I am not making validation depend on DHCPv6 or IPv6Enable. A stale bad entry in a disabled field would still block the wizard, but that matches how the IPv4 fields behave now.

On the page, the DHCPv6 choice needs two radios, radioNoneDHCP6 and radioDHCP6. Loading checks one of them from param.DHCPv6. The shared radioNoneDHCP_Checked handler maps them by Name, as it already does for the three IPv4 radios, so its comment should mention them. The other new fields still need their bindings in the XAML, and the DDP v1 discovery parsing probably should fill SpecifyCustomizedDNS from the reply. Both still need a look.

The end-to-end test should check that the new fields reach the device. It should set SpecifyCustomizedDNS on the v1 device and IPv6Gateway on the v2 device (alongside its address), then assert that the simulated devices hold SpecifyCustomizedDNS = 1 and the gateway fe80::1. It would also be worth covering a v2 device with DHCPv6 set and no address, to confirm that the step runs and that the empty address goes out as ::.